On the main form, the three gas-gap combo boxes (cboGaz00, cboGaz01, cboGaz02) open a dialog when the user picks "air-gap filling" (index 1) or "ventilated cavity" (index 2). The trouble is that the dialog opens even when nothing changed. If the user drops a list open and presses Escape, SelectedIndexChanged still fires with the same index, and the filling or ventilated-cavity dialog pops up again. The dialog should open only when the user actually picks a different entry, so that cancelling a list does nothing.

Each SelectedIndexChanged handler switches on the new index. In Case 1 it sets frmRemplissageLameDAir.Tag to the gap number and shows that form. In Case 2 it checks that no other gap already holds a ventilated cavity, clears the conflicting combo, and shows frmLameDAireVentile. Both Show calls are guarded only by flagGaz00/01/02. The MouseClick/MouseDown handler sets that flag to True, so the guard only tells me the user touched the list with the mouse. Reopening the list and pressing Escape raises SelectedIndexChanged even though the index stays the same, so the flag is already True and the dialog opens again.

The fix is to remember which index the list held when the mouse went down, and to show the dialog only if the current SelectedIndex differs from it. In the mouse handlers I store cboGazNN.SelectedIndex into a per-combo field declared next to them, IndexPresse_cboGaz00/01/02 as Short. Then each of the six Show guards (Case 1 and Case 2 for every gap) gets the extra condition. I could also reset the flag or compare against the existing Index_cboGazNN variables. But those get rewritten inside the handlers and by the conflict-clearing code, so they are not a clean snapshot of "before the user acted". A value captured at press time is.

I keep the rest of each Case branch running unconditionally: the Tag assignment, Index_Lame_Ventile, Index_cboGazNN, and clearing the other combo. Only the dialog is suppressed. I use And, not AndAlso, in keeping with the surrounding code. Both operands are cheap and have no side effects, so the missing short-circuit does no harm. SelectedIndex is an Integer and the snapshot is a Short. The list indices are small, so the comparison is fine.

One edge case: selecting by keyboard without a mouse press leaves the flag as it was, which is unchanged behaviour. Tests should check four things. Picking index 1 or 2 from a different index opens the matching dialog. Reopening and escaping with index 1 or 2 already selected opens nothing. The ventilated-cavity conflict reset still happens in that case. And this holds for all three gaps.